The user control in ixtaLix.UserCtrls pulls in a batch of namespaces it probably does not need and that may not resolve in the current build. The solution should compile cleanly, with this control's imports limited to what it actually uses and its behaviour unchanged.

The control's header imports ixtaLix.LocalStaticVars, ixtaLix.UserFiles, ixtaLix.PopWindows, ixtaLix.Forms, jaltaRel.Common, ixtaLix.GlobalInfos, ixtaLix.PrintTool and ixtaLix.ServiceReference alongside the DevExpress, FastReport and ixtaLix.Utils/Interfaces ones. Each import that names a namespace nothing defines is a compile error, and an unused one only adds clutter and widens the set of names the compiler has to choose between. I am already cleaning up the rest of the project the same way: adding aliases where jaltaRel.Model and jaltaRel.BLL clash on names, and dropping stale ViewModel imports. So the cleanest fix here is to drop these imports rather than create empty namespaces or add references just to satisfy them.

The risk is that some type this control really uses lives in one of those namespaces. A print helper, a popup window or a global setting would be the likely ones. Before removing them, I still need to check each type the file references, and qualify any that would lose its import. The DevExpress, FastReport, ixtaLix.Utils and ixtaLix.Interfaces imports stay. The check is simply that the project builds without errors in this file and that the control still loads and prints as before.